The console plugin tests expect the TestPlugin assembly to sit in the test binaries folder. It is now built into its own bin folder under tests/vb/PluginsInterface/TestPlugin instead. The tests should find and load it there, so that loading, menu, registration and package installation keep working.

Right now PluginServicesTests builds msFile from the test assembly's own directory plus the TestPlugin dll name. MenuTests and ConsolePluginTests do the same, and InstallTests reads the dll bytes from its own msBin. InstallTests also pre-loads the assembly by name so it stays resolvable after the install folder is deleted. With the plugin now built elsewhere, those paths point to nothing. The console probably also resolves plugin assemblies by name from its own folder, so just knowing the path is not enough.

I'll add a single Friend Shared TestPluginFile on PluginServicesTests. It combines the parent of the test bin directory with tests/vb/PluginsInterface/TestPlugin/bin and the dll name, calls Assembly.LoadFrom on that, and returns its Location. Because the field is shared, the assembly is loaded once, before any test uses it, and every test gets the same path. The other test classes then just reference it, and the Assembly.Load in InstallTests can go.

Two things still need a look. The "parent of bin" arithmetic assumes a fixed output layout. The registrator's SaveFiles may also need to save the assembly's actual AssemblyPath rather than FileName. The tests should show that menus load, registration works, and the zipped package installs from the new location.